In the LZRB compression window code, several methods cast a char to int explicitly even though C# already converts char to int implicitly. These redundant casts add noise and trigger analyzer warnings. They should go, with behaviour staying exactly the same.

In checkPatterns, append, appendLater and findChars, the incoming char is first turned into an int with an explicit (int) cast. The result goes into a local (d or astIndex), which then indexes arrays such as arrFirstIndex or feeds further logic. C# widens char to int implicitly and without loss, so every one of these casts is redundant. The value stored is the same UTF-16 code unit either way, so indexing and comparisons cannot change. I'll drop the cast in all four spots and leave the surrounding code alone. That includes the reverse (char) d cast passed to checkPatterns in append and appendLater, which narrows int to char and so needs to stay explicit.

The edge cases behave as before. Chars above 255 yield the same int with or without the cast, so any bounds behaviour in findChars stays as it is. Existing round-trip compression tests should keep passing, and output bytes should be identical.